The import tests cover only one path: an SDNF frame whose unknown sections are mapped in the dialog. SMLX import, file units and SDNF versions, unsupported or unreadable files, the object processing order, level lookup, section resolution, refused objects, empty files and a cancelled mapping are all untested. The suite also clears saved mapping choices by deleting a file in the real user's application data, which is destructive and misses the family index kept there. I want broad import coverage that starts every run from empty, isolated user data.

Today ImportTests has a static constructor that deletes UserSectionMappings.xml under LocalApplicationData/Autodesk/FamilyMapping. That only runs when ImportTests is first touched, so tests that go through TestHost alone never trigger it. It also deletes a file belonging to whoever runs the suite, and it leaves the family index in the same user data area untouched. Resolving sections goes through an indexing service rooted at RevitLinkUtils.GetOrCreateUserApplicationPath(), so a stale index could change the results.

I'll move the isolation into a static constructor on TestHost. It creates a fresh directory under the temp path named with a GUID and points XDG_DATA_HOME at it. On this platform LocalApplicationData probably resolves through that variable, so both the mapping choices and the index land in a throwaway folder and the real user's data is never touched. I'm not just deleting more files because that would still act on real data and would have to follow every new file the mapping code writes. The variable has to be set before anything caches the path, which is why it belongs on TestHost, the entry point every host-based test goes through. The pure model tests (the SDNF unit check, CIS2, the queue) never start the host, and they probably never read the user data either.

The isolation is per run, not per test, and that affects the helpers. A section mapped in one test is remembered for the rest of the run, so later tests may see the dialog without a row for it, or not see it at all. Map now uses Single, which would throw in that case. I'll make it set every matching row, which may be none, and make it and Describe public so other test classes can use them. To keep the original SDNF test meaningful, I'll have it record that the dialog was shown. UB305X165X40 appears only in that file, so the dialog must still come up whatever ran first.

New tests go in separate classes. ImportFormatTests covers SMLX: grids 1, A and B are created, and the beam and column are placed on Level 2 and Level 1 from the file. ImportRuleTests covers the rules. Lengths must reach the model in metres whatever the unit: a feet file gives 6.096 and 3.048, a millimetre file gives 6.0 and 3.0, and GREXFileReaders.LastSDNFVersion reads "2.0" and "3.0". CIS2, and SMLX given an SDNF file, must both return false and leave the model empty.

The PriorityQueue must dequeue grid, wall, beam, column, footing, bolt, joint, keeping arrival order among equal ranks. Dequeue on an empty queue must return null, and every priority must fall within -0.5 to 99.5. RevitLevels.GetRevitLevel must return the highest level at or below the height and tolerate tiny overshoots like 10.00001. It must honour the two-argument form, and below every level it must create a new one at -3, leaving three levels.

Section resolution with only W.rfa loaded must resolve W200X46 as a column. It must hand back HEA200, and W200X46 as a beam, in input order. GetSymbolId must then return a valid id for the resolved one. A file containing an object its wrapper refuses must still import the rest. An empty file, and an unknown-section file whose dialog is cancelled, must both create no instances. The new tests rely on ImportTests.Import and StartWithFamilies being reachable from other classes and on Import allowing the callback to be omitted. I still need to check both.